On the Vitros250_MM serial connection, a status frame (starting "!000s") that arrives before results seems to block the results that follow it, and they are never stored. Results sent after a status frame should still be recorded as observations.

Each chunk that is read is ACKed and appended to msg. The buffer is reset only when the accumulated text does not start with "21", which is the hex for "!". A frame is processed only when its hex starts with "!000a" and ends in "0D 0A", and msg is not cleared unless Insert runs. So a complete "!000s…\r\n" status frame probably stays in msg. Every later line is appended after it, so msg never starts with "!000a" again and nothing gets inserted.

My fix is to also empty msg when it already ends in CR LF but does not start with "21 30 30 30 61". I prefer this to resetting as soon as the "!000a" prefix is missing. Serial reads can split a frame, so a fragment like "!00" has not yet shown its type byte and has to be kept until the frame ends. The Vitros250_MM test should send a status frame first and then result lines with a pause between each. It should assert that the two expected observations are stored: LAB509 GL 95.5 and LAB509 UR 30.2.